When a face is stored under a name shorter than the maximum, the thumbnail catalog reads that entry and every entry after it back wrong. Each entry should occupy its full fixed-size record, whatever its name length, so all thumbnails read back intact.

The existing test only stores names from NewName(), which probably produce a full-length name, so every record happens to fill its 84-byte slot. When AddFaceStream gets a shorter name, the writer probably emits only the name's actual bytes instead of a padded field. That shifts everything after it, so UpdateThumbnailCatalog, which walks fixed 84-byte records, misreads both the short entry and the one that follows. I want the name field padded or zeroed out to its full width on write, not a reader that guesses variable lengths, because the format is clearly meant to be fixed-stride.

The test should store a 10-character name followed by a normal one. It should also check that a name one character too long is still rejected, which is probably the length check. Then it forces a catalog refresh through OnThumbnailChanged(true) and asserts that both thumbnails' bytes match exactly. The reader side still needs a look to confirm it strips the padding when matching names.